The mini-game graphs layout no longer builds against the current project APIs. It still imports namespaces that are gone, and it treats GenericDevice as a namespace. It also uses old names: the custom-workshop "disabled" state and the dialog "no answer yet" button value. The bare PushButton name is now ambiguous too. The layout should compile again and behave as before. The bottom graphs should show while a custom workshop is running. The Next and Main Menu buttons should keep working. Status and SCL-check dialog answers should be handled exactly once.

Right now the layout imports BiofeedbackManagerTracker, TeldeTix.Biofeedback.CounteBox, TeldeTix.Biofeedback.CounteWrist and the TeldeTix.Biofeedback.GenericDevice namespace. In Update it checks whether CustomWorkshops' CurrentState differs from State.Disable before restoring the bottom graph visibility. It builds PushButton.Parameters for the Next and Main Menu control panel elements, and again when it toggles mainMenuButtonElement enabled. It polls statusAlertWnd and disableSCLCheckDlg each frame, comparing their Value against DialogWindow.ButtonType.None. When the answer differs from that value, it closes the dialog and clears the field before acting on it. None of this compiles now. The unused namespaces are gone, GenericDevice is a type rather than a namespace, and the enum members have been renamed.

The fix is mostly mapping names. The workshop's idle or off state is now called Stopped; the Game class uses Stopped where it used Idle. So "not Stopped" is the condition that means a workshop is active. I still need to confirm that Stopped covers exactly the case Disable used to cover, so the bottom graph block doesn't start running at the wrong time. The dialog "nothing pressed yet" value is now ButtonType.Unknown. Only that sentinel changes, so the close-and-clear-then-act order that keeps an answer from being handled twice stays the same. GenericDevice becomes a static using, so its nested members stay reachable without qualification.

PushButton is now ambiguous, probably because another PushButton becomes visible through one of the remaining or static imports. I could add a using alias. Instead I'll write TeldeTix.Widgets.Primitives.PushButton.Parameters in full at the three construction sites. The sibling pages resolve the same ambiguity this way, so the files stay consistent, and there is no alias to keep track of. I'll keep the TeldeTix.Widgets.Primitives import for the other widget types. I still need to check whether anything else in the file used the dropped namespaces. PageCustomWorkshop, PageGoNogoTest and Game get the same treatment (ButtonType.Unknown, State.Stopped, qualified ToggleButton, TeldeTix.Session, UnityEngine.Time), and other files probably need it too.

Tests should first confirm that the project compiles. After that, they should check three behaviours. The bottom graphs appear and restore their visibility setting only when the workshop state is not Stopped. A dialog whose Value is Unknown stays open, and any other value closes it once and is handled once. The Main Menu button's enabled flag still updates its element.